Saving an account currency with CreateOrUpdateAccountCurrency returns exactly the object the caller passed in. That object lacks whatever the currency listing normally fills in. Callers get an incomplete currency and have to fetch it again. The method should return the currency as it appears when listed.

Today CreateOrUpdateAccountCurrency looks up the existing AccountCurrencyRecord, inserts or updates it, and then returns the incoming accountCurrency unchanged. The listing path, GetAccountCurrenciesAsync, builds AccountCurrency entries probably joined with the global currency data, such as code and display. So the listing fills in fields that the input object never carries. That mismatch is why callers see a thinner object after a save than they get from a list.

I'd rather reuse GetAccountCurrenciesAsync after the write than copy fields by hand here, so both paths can't drift apart. I query with the account id and the currency's own Status, passing false for the last flag, whose meaning still needs a look. Then I pick the entry whose Id matches. If the status filter or something else leaves it out, I fall back to the input object so the method never returns null. The doc comment should say the result is returned as listed. A test should save a currency and check that the listed fields, like the code and display, come back filled in.